Two of our integration tests each repeat the same eight-line block to pick a free loopback port and open the designer's project download service on it. The copies can drift apart. The port-and-host setup should live in one place that both tests share, and the test behaviour should stay the same.

Today this test grabs a free port with its own code. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. Then it points ProjectDownloadWSHCommunicationHandler.Instance at "127.0.0.1" and that port and calls OpenWebServiceHostForProjectDownload. The other download test has the same block word for word. The shared test base class already holds common setup, such as copying the stylesheet, so I'll move this block there as a protected static helper that returns the port string. Both tests then call it and keep using the returned port. In this test that is the DownloadCompiledScreenFiles call. A shared helper is better than a small per-file function because the two copies are identical.

The helper must keep the exact order: stop the listener before opening the service, and set the address and port before opening. Otherwise behaviour changes. The System.Net and System.Net.Sockets usings move with the code, and the base class needs the ProjectDownloadWSHCommunication namespace. Neither test's assertions change. Running both still pins down that a compiled project downloads and loads.